When I come back to the Weko home screen after switching accounts elsewhere, it can still show the previous account's state. The registration status, Weko availability and logo visibility are stale, and later account changes may not be picked up. The screen should reflect the current account every time it appears.

Today the constructor of WekoHomeViewModel registers a handler for CurrentAccountUpdatedMsg with Messenger.Default. According to its comment, the handler restarts loading in the background and refreshes the account-dependent bindings. OnAppearingAsync only calls LoadAsync. So if the registration gets dropped while the page is away (probably the view model is unregistered on disappearing, which I still need to check in the base class), later account switches are missed. The bindings such as IsRegistrationNeeded, IsRegistrationDone, HasWeko and IsLogoVisible are never re-raised when the page comes back.

I'll pull the registration into a RegisterAccountUpdates method that unregisters first, so calling it from both the constructor and OnAppearingAsync never stacks duplicate handlers. On appearing, I'll also raise property changes for those four properties before returning LoadAsync. A test should confirm that repeated appearances leave a single subscription, that an account message after reappearing triggers a reload, and that the four properties notify on appearing.